The prefabs the game builds in code for online play (the player input sender, the network clock, the network game manager and the player fighter) are created as plain GameObjects. Because of that, UNET cannot spawn or synchronise them across the network. Each of these prefabs needs to be a proper networked object. The ones the client drives should carry local player authority, so that multiplayer sessions can actually replicate them.

Today `Assets` builds `PlayerInputSenderPrefab`, `NetworkClockPrefab` and `NetworkGameManagerPrefab` through `Prefab(name)`, which only wraps `GameObject.CreatePrefab`. `ArenaScenes.Fighter` builds the "Player" prefab the same way. None of them gets a `NetworkIdentity`, so UNET has no identity to register or spawn them by, and their networked behaviours cannot replicate. Adding the component at each call site would repeat the same two steps. It would also risk leaving one out. I'd rather add a small `NetworkPrefab(name, localPlayerAuthority)` helper next to `Prefab` that creates the object, adds a `NetworkIdentity` and sets `localPlayerAuthority`. Making the authority an explicit argument forces every caller to decide it. I give the input sender and the game manager authority (`true`) and the clock `false`. The fighter in `ArenaScenes` is also `false`, which probably means the server drives its movement.

Other code that registers these prefabs with the network manager or spawns them still needs a look, because it should now use the networked versions. A test should check that each of the four prefabs carries a `NetworkIdentity` whose `localPlayerAuthority` matches the intended value. It should also check that the plain `Prefab` helper still returns an object with no identity.